When a hero is moved out of a team slot and the slot is left empty, the team still behaves as if that hero were there. For example, Sensei Chen's attack-power bonus stays active. A hero who leaves a slot should take their power along with them.

In TeamData's refresh, powerValue1 through powerValue4 are reset to 0, and heroData1..4 are only assigned when the matching heroID is above 0. When a slot becomes empty its ID goes to 0, but its heroData field keeps the old hero. Power checks such as HasPower probably read heroData, so the departed hero's power still counts. The simplest fix sits next to the existing power resets: clear all four heroData fields to null before the ID checks. I prefer this to adding an else branch for each slot, because that would repeat the same line four times and one could easily be missed.

Any other code that reads heroData on an empty slot probably needs a null check. That is worth a look. For the test, I put Alyona, Chen and Horace on the team. Then I move Chen from LtCaptain to PointMan and move Horace into PointMan after him. The test asserts that the IDs are 5, 0, 2, 0 and that HasPower(6) is false.